When a label's text is too long, the truncation adds "..." but can still overflow the box, because it only makes room for the dots by dropping a single extra character. Truncated text plus dots should always fit inside the available width.

Right now, once the width loop finds the character that overflows, I compute `dotSize` from the '.' glyph. If `currentWidth + dotSize` exceeds `fitInWidth`, I drop exactly one more character with `i--` and don't re-measure. `currentWidth` probably still counts the overflowing character that `Substring(0, i)` cuts. Either way, one removed character is often narrower than the three dots, so the result can still spill past the box.

Instead, I'll subtract the cut character's advance, scaled by `0.1f * lScale` like `dotSize`. Then I keep stepping `i` back, subtracting each newly excluded character, until the kept text plus the dots fits or `i` reaches 0. At 0 the label is just "...". `GetCharacterInfo` has to use the display's font size and style so the measurements match. The opponent-name test in `MultiplayerTests` should now expect "Ada Wal..." instead of "Ada Walke...", which checks that more than one character is dropped when needed.